Tile.Range accepts a needsWalkable argument, but the argument has no effect. Ranges requested with walkability required still spread across and include non-walkable tiles. Callers asking for walkable-only reach should get only tiles that can actually be walked on beyond the origin tile.

Range does a breadth-first expansion from this tile. It uses explored, neighbors and next lists, and it calls GetNeighbors(t, false) on TileGenerator.instance for every tile in the current ring. A neighbor goes into next when it is in none of the three lists. The check never looks at needsWalkable, so the flag is dead and blocked tiles both land in the result and act as stepping stones. The fix is to also reject n when needsWalkable is set and n.walkable is false, right at the point where next is filled. Filtering there, and not on the final list, also stops the expansion from routing through obstacles.

The origin tile is never checked, so it is kept even if it is not walkable. I'll note that in the summary comment. The default stays false, so existing callers behave the same. The non-walkable tile is left out of all three lists. Later it can be offered again by another neighbor, and the cheap walkable check rejects it again.

Tests should cover these cases:
- a wall between two open tiles is excluded with the flag set;
- a tile reachable only through that wall is also excluded;
- with the flag unset, the result is unchanged.